The self-updater rejects .msi update packages. After downloading one, it aborts with a "not a PE executable" warning, so an update shipped as an MSI installer can never be installed. MSI downloads should still be verified by their SHA-256 hash and then accepted.

Right now the Updater downloads the file to the temp folder and calls LooksLikePeExecutable on it. That check looks for the 'MZ' header at the start. If the check fails, the updater logs a warning and aborts. An .msi is a compound document, not a PE file, so it always fails here, even though the hash would have matched. The header check is only a crude guard against truncated or wrong payloads. For an MSI, the SHA-256 comparison already catches those cases.

I'll skip the PE check only when pathExt is ".msi", compared case-insensitively. Every .exe still gets the MZ sanity check. I won't drop or loosen the check for all files. The doc comment at step 2 needs updating to match.

A test should show that a hash-matching .msi gets past this step, and that a non-MZ .exe is still rejected. I still need to confirm that pathExt is derived correctly, and that .msi downloads actually take the installer-launch path rather than the exe-swap path.